The download item control still carries designer-default and ambiguous method names. The download button's click handler is called button1_Click, the pause/continue handler ends in a stray _1 suffix, and SetProgressControls actually updates the progress text from a string. These names make the code harder to read and navigate. Rename them so each handler clearly names the control it serves and the progress helper says what it sets, with no change in behaviour.

Right now downloadButton.Click is wired in InitializeComponent to button1_Click, a leftover designer name, even though the control itself is already called downloadButton. pauseButton.Click goes to pauseButton_Click_1, which looks like the designer added a second handler after an earlier one was removed. Separately, the string overload of the progress update calls SetProgressControls(s). That helper bails out if progressLabel is null or disposed and is really about the progress string. I am renaming the three methods to downloadButton_Click, pauseButton_Click and SetProgressStringControls. Renaming seems better than wrapping or aliasing them, because none of them is public API and keeping two names would only add noise.

Since each method is referenced from inside this class, every call site has to change with it. The else branch that invokes the progress helper needs updating, and so do the two EventHandler subscriptions in InitializeComponent. If I miss one, it is a compile error rather than a silent fault. I should still search the project for any other references to the old names, for example a designer resource or a partial class, and confirm nothing else already defines pauseButton_Click, which would cause a clash. No logic changes, so tests only need to confirm that clicking Download, clicking pause/continue, and updating the progress text still behave as before.